The Logo connection form component is hard to read because nearly every localized text lookup repeats a cast of `L` to `IStringLocalizer`. The parameters handed to the connection editor are also each wrapped in an `(object)` cast. None of this adds meaning, and it buries the markup structure and the few real comments. I want these redundant casts gone so the render code and the login-test message read plainly. Every label, hint, aria-label, parameter and message must behave exactly as before.

The component's render method builds the whole form by hand: a demo notice branch, the database section with `CalsalorConnectionBuilder`, the read-only script hint, the username, password, licence and worker path fields, the save button, the company picker and the login-test button. The headings, labels, hints, notes and button texts go through `L[...]`, and each call is written as `((IStringLocalizer)L)["..."]`. The same cast appears in the login test handler, where `string.Format` uses the `Logo.GirisTamam` value with `r.Firmalar.Count`. Each `AddComponentParameter` call for the editor (`TestFunc`, `DiscoverFunc`, `PasswordMasked`, `Value`, `ValueChanged`) also casts its argument to `object` first.

As far as I can tell, neither cast does anything. `L` is probably injected as an `IStringLocalizer` or a typed `IStringLocalizer<T>`, and the typed form inherits the string indexer from `IStringLocalizer`. So `L["key"]` binds to the same indexer and returns the same `LocalizedString` with or without the cast. `AddComponentParameter` takes its value as `object`, so a delegate, a `TypeCheck<bool>` result, a `TypeCheck<SqlConnectionParts>` result or an `EventCallback` converts implicitly. The explicit `(object)` only repeats the parameter type. The casts make every line longer and hide the structure. That matters most around the comments on `DiscoverFunc`, `PasswordMasked` and the disabled condition on the save button.

I will drop the casts and change nothing else: same sequence numbers, same attribute names, same lambdas, same keys. I considered keeping a cast only where overload choice could matter, such as the `aria-label` attribute on the company select and the `string.Format` call. The type reaching those calls is `LocalizedString` either way, so `AddAttribute` and `AddContent` pick the same overloads. `.Value` still yields the format string. Keeping casts in a few places would only invite the question of why they are there. I also considered a local helper or a `using` alias to shorten lookups. That adds a name for no gain once the casts are gone.

The one thing I must confirm is the declared type of `L`. If it were a custom type with its own indexer that hides or differs from `IStringLocalizer`'s, removing the cast would quietly switch which indexer runs. I will check the injection declaration before relying on the equivalence. The `(object)` removals are harmless whatever the declared types are. The `TypeCheck<...>` wrappers stay, since they are what pin the parameter types.

Nothing outside this component needs to change. The resource keys are untouched, and `SqlConnectionProbe.TestAsync`, `ListDatabasesAsync` and `ForDiscovery` are called the same way. The `EventCallback.Factory.Create` chain for `ValueChanged` keeps assigning `_parca`. Conditions such as `_parolaKayitli`, `_lisansorKayitli`, `_firmalar.Count > 0` and the save button's disabled expression are not touched.

A test should pin down that the rendered output is unchanged. In demo mode, the `logo-demo` block shows the `Demo.LogoNotu` text. In normal mode, each heading, label and hint shows its localized value. The `Logo.Kayitli` marker appears in both the password and licence positions when the saved flags are set. The company select carries the `Logo.Firma` aria-label. A successful login test shows the `Logo.GirisTamam` message with the company count filled in, and a failure shows the tester's reason. The editor should receive the same `PasswordMasked` and `Value`, and the `ValueChanged` callback should still update the form's parts.